The equipment's cycle calculation exposes more than it should. Besides the overall number of equivalent full pressure cycles, every equipment shows its own subtotal for each of the three cycle lists (pressure, temperature, pressure with temperature), and every single cycle line shows its own equivalent-cycle value. Only the overall total over all three lists, NeqComplete, should be public and bindable. It has to stay up to date whenever any line is added, copied, edited or loaded from a file.

Today the equipment has three public properties, NeqP, NeqT and NeqPT. Each one wraps a backing field through SetProperty, so it raises its own change notification. calc_neqP, calc_neqT and calc_neqPT assign the sum through these properties, which gives 0.0 when the list is null, and then raise NeqComplete. Each line type (pressure, temperature, pressure-temperature) also has a JsonIgnore'd Neq getter that calls Equ.equivalentCycles. Its changed() method raises Neq before asking the equipment to recalculate its list.

I plan to delete the three subtotal properties and the three line-level Neq getters. The fields neqP, neqT and neqPT stay, because NeqComplete is presumably built from them. The calc methods will write the fields directly, still raise NeqComplete, and still return the list sum, so callers that need a subtotal can take it from there. In each line's changed(), the only remaining work is Equ?.calc_neqX(). A null Equ still means nothing happens. I could keep the properties and merely stop binding to them, but then they would stay in the public surface.

Anything that binds to NeqP, NeqT, NeqPT or a line's Neq needs a look, views especially. I also need to check whether the equipment's file form ever wrote the subtotals, since reading old files must still work. In the tests, per-list checks switch to the calc_ return values (1250, 100 and 10 for the sample spectrum). The checks after an edit switch to NeqComplete: 1610 after the second pressure line goes to 4000, and 1710 after the loaded temperature line goes to 200. These pin down that edits still propagate to the total.